Several user-service operations still throw NotImplementedException. These are saving a user's profile, marking that the basic assessment is done, and recording that the SAM360 or SAMLive agent was downloaded. Any page that calls them fails. They should persist the change to the user's record so that later reads reflect it.

Today UpdateHasAssessmentBasicAsync, UpdateUserAsync, MarkMeasureMyPlatformAgentDownloadedSAM360 and MarkMeasureMyPlatformAgentDownloadedSAMLive all throw NotImplementedException. The user repository interface is gaining UpdateAsync, which stores profile fields and counters, and SetFlag, which sets a named boolean column to true. So I can delegate to the repository and keep no persistence logic in the service. For the flag methods I pass nameof(UserDTO.HasAssessmentBasic), nameof(UserDTO.HasDownloadedSAM360Agent) and nameof(UserDTO.HasDownloadedSAMLiveAgent). That avoids typed string literals, and the names match the column names in the repository's SELECT. SetFlag is synchronous, so UpdateHasAssessmentBasicAsync calls it and then returns Task.CompletedTask.

A caveat: the repository's update statement does not write the flags, email, role or tenant. Callers expecting UpdateUserAsync to change those will probably need a look. Tests should check that each flag method sets exactly its own column. They should also check that UpdateUserAsync round-trips profile fields through GetByIdAsync.